MainProcess refers to its shared objects under several inconsistent names: the value-display settings, the comms library (ief, hwa) and the window-placement helper (iew). The unit-selection form should write the display units to the same member every other screen reads, so a chosen unit actually takes effect everywhere.

Right now the unit-selection form shows selectDisplayTypeForm and, only when the result is DialogResult.OK, assigns the chosen ValueDisplayTypeModel to MainProcess.ValueDisplayType, then closes. Elsewhere, code such as the capacity column caption logic reads CapacityDispType through MainProcess.ier. Having two names for what should be one setting is confusing, and if they are probably not the same member, a user's selection may never reach the screens that format values. I am consolidating MainProcess onto single, readable names: valueDisplayType for the units and mtNetLibrary for the library that ief and hwa pointed at. I am not keeping the old name as a forwarding property, because that would leave two spellings in use.

This form only needs its assignment and the explanatory comment switched to valueDisplayType. Cancel and any other non-OK result must still leave the current units untouched. Every remaining reference to the old member names across the project needs a look so the build stays consistent. A test should pin down that choosing Nominal and pressing OK changes the capacity caption, and that cancelling leaves it as it was.